In the Showroom code, some names and comments don't match what they do. A handler is named as if it fires on refresh but is wired to load. A comment mentions "Save" actions it doesn't govern. Names should say what the code actually does, so readers aren't misled.

OnShowroomRefreshed only calls UpdateFormationState. Its name suggests a refresh event, but what it really answers is the showroom load, so I am renaming it OnShowroomLoad. Wherever it is subscribed, probably in the designer or constructor, the reference has to change too. I'll let the compiler find every reference rather than searching by text. Nearby, the comment above the two SetEnabled calls speaks of "Save and board actions". The calls only toggle addFocusedBoardToBasketMenuItem and addFocusedBoardToBasketButton on e.Board != null, so the comment should describe the focused board's basket actions.

This is the same kind of cleanup as the sibling renames: CollectFolderPaths to LoadFolderNodes, f to form, and gridMenuItem to thumbnailPasteMenuItem. Behaviour doesn't change. The enabling condition and the formation update stay exactly as they are. Nothing new needs a test. A build plus a quick check that loading the showroom still updates the formation state is enough.